When a table key link is copied, the copy shares the original's per-thread table key holder, so a key set on one object shows up on the other. Also, after deserialization the non-serialized holder is null. Each link should keep its own table key state from the start.

Right now the copy constructor of VTableKeyLink reuses iRhs.mpTableKey whenever it is non-null, and only creates a new ThreadLocal<VTableKey> when it is null. The comment there says this on purpose: a value set through either object is seen through both. For a cloned model element that is wrong. The clone has its own parent and its own cloned link, yet a key cached on one thread leaks into the other object. Because mpTableKey is marked [NonSerialized], a deserialized instance ends up with a null holder. Only a later copy of it would get a fresh one, and code that uses the field directly probably fails.

So I always create a new ThreadLocal in the copy constructor and update the comment to match. I also add an [OnDeserialized] callback that sets up a fresh holder, which needs the System.Runtime.Serialization import. I chose this over null-checking at every use site because it keeps the field non-null everywhere. The mpTableKeyCache field is not touched. Tests should check two things: setting the key on a clone leaves the source unchanged and the reverse, and a round-tripped instance has a usable, non-null holder.